Rooms never show an error state of their own, even when one of their pumps or room units has an active event. A room should report the current events of its pumps and room units as its error text and be flagged as erroneous. That way problems are visible at room level without drilling into each component.

The room setup already collects the room's pumps and room units. It derives the towel-warmer flag and the used heater circuits, and calls SetComponentFigures before Inherit and SetHeatingMode. It never touches the room's ErrorText or HasError, so a room stays clean however its components are doing. The existing ErrorText helper takes a component type and an id, so I can call it with ErrorInfoComponentType.Pump for each pump's ComponentId and with ErrorInfoComponentType.Rui for each room unit. I drop the empty results and join the rest with Environment.NewLine. Deriving HasError from whether the joined text is non-empty keeps the two fields from disagreeing.

The edge cases are a room with no components, or with components that have no events. In both, the text should come out empty and HasError false. I should check whether Inherit could overwrite ErrorText or HasError from the parent. A test should pin down the line order, pumps before room units, with no blank lines for components that have no events.